The view model hard-codes several limits as bare numbers: the 48000 sample rate passed to the spectrum meter, the top of the preamp slider, the two-letter minimum before a world search, and the 50-station watch cap used in the empty-list hint. The same limits are also defined elsewhere in the app. When they live in two places, they can drift apart. Each limit should be defined once and read from its owner, so the meter, slider, search and watch text always agree with the code that enforces them.

Right now MainViewModel calls Spectrum.BandLevels with a literal 48000. The loopback capture decides the real sample rate, so if that rate ever changes, the bars would be computed against the wrong rate and fall into the wrong bands. PreampMax returns 8. Elsewhere the preset code clamps to 8f, and the player probably has its own idea of how far the preamp can go. The search check compares term.Length against 2, and the "Watching" empty text writes a literal 50 into an interpolation hole. That 50 is the same number the watch toggle and the settings load check against. Three of these are copies of a fact owned by another class, so a change in one place silently breaks the others.

I'll point each use at its owner. The meter reads ProcessLoopback.SampleRate. The slider reads RadioPlayer.MaxShownPreamp, which the preset clamp also uses, so the fader and the clamp can't disagree. The watch text reads StationWatch.MaxStations, the same bound the toggle uses. The search minimum becomes MinWorldSearch on the view model, and the comment above it still says two letters. The "You're watching 50 stations" status line still spells the number out, so it needs a look later. The same cleanup happens in the theme size and tag checks. The behaviour should stay the same as long as the constants keep today's values. A test should check that the preamp range matches the preset clamp, that a one-letter search does not reach the server while two letters does, and that the watch hint shows the real cap.